The Ifc2x3 and Ifc4 wrappers of IfcWindowStyleConstructionEnum, and several sibling IFC enum wrappers, do not declare the storage for the constant they wrap. Code that reads or copies that constant probably fails to build. Each schema-version wrapper should hold its own constant so it compiles and clones correctly.

Each wrapper class, Ifc2x3 and Ifc4, extends ENUM and has a clone() that builds a new instance of the same class. The rest of the class body probably reads and assigns a `value` member, but neither class declares one. Comments in sibling wrappers describe clone as copying only the wrapped constant into a fresh wrapper, so the missing field is most likely what breaks the build. The fix is a private field in each nested class, typed to that version's own nested IfcWindowStyleConstructionEnum_internal enum. The two schema versions cannot share one field type because each has its own constant set. I apply the same declaration to the sibling wrappers (IfcSIUnitName, IfcStateEnum, IfcTankTypeEnum and the others) so they stay consistent.

These are partial classes, so I still need to check that no other part already declares `value`, which would cause a duplicate-member error. A test should check that clone returns a distinct wrapper holding the same constant, and that reassigning the copy's value leaves the original unchanged. It should also check how an unset value behaves when cloned.